The Report Generator has no way to edit a table's temporary calculation records, and the forms don't build cleanly together. The options dialog sits in a different namespace from the rest, and the table-index lookups are called in a style the project should not use. Everything should compile under one namespace, with a working calculations editor.

Right now Form1 declares rtn, sel and lsn with Dim, so they are private to the class. The calculations editor I'm adding takes a Form1 and reads workspace state from it, and the other forms will probably need these three too. I'm making them Friend rather than Public so they stay within the assembly. The Filename default path uses an unqualified My.Computer. With the forms moving under Univers.Net133, I'd rather not depend on how My resolves from there, so I'm spelling out Global.Ixrolia.My. The value is still captured only on first use.

The run form's title calls tblIdx.get_indexRec(ul). That is the accessor-method spelling of what should be an indexed property, so I'm switching to indexRec(ul). The same applies to the reads, to Form4's set_indexRec, which becomes an assignment, and to get_ptr, which becomes ptr. Adding get_/set_ wrapper methods would also work, but it would only duplicate the property. Some call sites index by the integer ul and others by the string ultext, so I still need to check that both forms resolve on the index class. A test should confirm that the window title still appends characters 5 to 43 of the index record, and that Form4 writes the edited record back whole.